The stamina code and the things it depends on carry several misspelled names that make the logic hard to read and easy to misuse. The cap on stamina is called MixPower when it means the maximum. The remaining-seconds field is RecoverTimeOnSecone, the time-difference field is reoverTime, and the initializer is PhysicalPowerStar. Nearby names have similar typos. We want the spellings corrected to MaxPower, RecoverTimeOnSecond, recoverTime and PhysicalPowerStart, with every caller and test updated, and no change to how stamina is computed, recovered, saved or displayed.

The stamina class keeps its state in public statics. PowerValue is the current stamina. RecoverPowerTime is the expected full-recovery moment. reoverTime is the span between that moment and now, and RecoverTimeOnSecone is the same span in whole seconds. The cap is read from SystemTextData.MixPower, which is 20. The name says "mix" but the code uses it everywhere as a ceiling: PowerAdd and PowerAddByMoney clamp to it, PowerReduce starts the timer when the result drops below it, and NowadayPower subtracts the missing units from it. A reader who takes "Mix" at face value gets the wrong idea about every one of these comparisons. The typos in reoverTime, RecoverTimeOnSecone and PhysicalPowerStar are smaller, but they make the names hard to search for and to trust.

This is a pure rename, so I want the arithmetic and control flow to stay exactly the same. NowadayPower still computes MaxPower minus (int)(seconds + 60 × TimeRecoverPowerOnMinute − 0.1) / 60 / TimeRecoverPowerOnMinute. The timer loop still adds one unit when the remaining seconds are an exact multiple of the unit length, and still stops when the span reaches zero or below. The m:ss text is still built from the span modulo one unit. The comments that mention the cap should say MaxPower so they match the code, and the worked examples in them (301 s giving MaxPower − 2, 421 s shown as "2:01") stay as they are.

I could keep the old names as aliases or obsolete wrappers instead of renaming outright. But these are public static fields and methods used inside the project's own scripts and tests, not a published API. Aliases would leave two names for the same state, which is the confusion I'm trying to remove. A clean rename with all callers updated is simpler.

Several other places have to move with it. SystemTextData defines MixPower, so that field becomes MaxPower. While I'm in that file, LevelScrenHeight becomes LevelScreenHeight, and LevelData's reader of it has to follow. StarSceneScr calls PhysicalPowerStar at startup, so it needs the new name. Its coroutine called Test, which only waits a second and destroys ConLogo, deserves a descriptive name like DestroyLogo. The same pass fixes the missile script's Rigbody2DMissile and misslieSpeed, GameLevelScr.MissionCount (it counts missiles), and the achievement field isIntFristTime. Other files may touch these symbols too; I'll rely on the compiler to list anything I miss.

One edge case needs care. The PlayerPrefs keys are strings like "PlayerPowerMonth" and "isIntFristTime1", and they are already stored on players' devices. If I rename the string keys, existing saves stop loading. So I rename the C# field isIntFristTime to isIntFirstTime but leave the key text alone; a test should still read "isIntFristTime1" to prove it. Any serialized or JSON field names tied to the achievement data probably need the same caution, and I'll check them before touching them.

The existing tests are the regression net, so they should be updated to the new names with their expected values unchanged. Stamina_RoundsMissingUnitsUp sets recoverTime and checks NowadayPower. The time-text test checks GetPowerTimeOnStr. The start test saves a recovery time ten minutes ahead and expects MaxPower − 2 with the timer running, then one minute in the past and expects MaxPower. The money test expects a clamp to MaxPower with isTimeGoing false. The job tests check startup at MaxPower, spending one unit to get MaxPower − 1, and full recovery after waiting 301 seconds. If all of these pass with the same numbers, the rename changed no behavior.